The dissolving step only recognises a solid by its name: a medicine dissolves in water only if its symbol ends in "固体)" or "晶体)". Solids named any other way, such as with a different state suffix or no bracket at all, never dissolve even when a solution form exists. Solids with no known solution are still sent through the dissolve path. The water lookup also relies on a hard-coded "H2O(l)" string. Dissolving should follow each medicine's recorded state and whether a dissolved form actually exists.

Right now the loop over `yp` in the container decides what to dissolve by checking the symbol's suffix. It then strips the last bracket with `Substring(0, LastIndexOf('('))` to build the "(aq)" name. Later, in the branch that adds a missing solution to the list, it repeats the same stripping on `symbol`. Each entry already carries its state in `i_wutai`, and the full table can be queried with `allyp_symbol_to_index`. I'd rather trust those than a naming habit. Water is found by the literal "H2O(l)", and `ChemCommon.yp_shui.symbol` names the same medicine without repeating the string.

I'll compute the stripped `name` once per entry, before the check. If the symbol ends with ")" I cut at the last '('; otherwise I use the symbol as it is, so bare symbols like "NaCl" work too. A symbol that ends in ")" but has no '(' would make `Substring` throw. The old code had the same risk, and the symbol table probably never contains such a name, but it's worth a look. An entry dissolves only when `i_wutai == WUTAI_GUTI` and `name + "(aq)"` exists in the full table. Solids with no dissolved form are skipped entirely. The add-new branch then reuses `name`, so the two places can't drift apart. That branch still needs its `yp.Count >= 300` guard, because the list-full case (300 entries) goes through it.

A test should cover three cases:
- A solid whose symbol lacks "固体)" or "晶体)" but has an "(aq)" entry dissolves and produces that solution.
- A solid with no "(aq)" entry is left untouched.
- A liquid entry that happens to have an "(aq)" sibling is not dissolved.